The printed and previewed "Reference List of DRARATIA Web Filenames" is wrong in several ways. Linked rows under a multi-sequence report show results_seq01, results_seq02 and so on in order, not the sequences the report actually uses. A single-sequence report's locked/unlocked status is read from the wrong characters of its filename. At page breaks, a single-sequence report is printed again at the top of the next page, and a break after a report's last linked row prints a spurious extra row. Every report should appear exactly once, with correct filenames and status, across any number of pages.

The PrintPage handler builds one entry per report. With F_Cnt <= 2 it shows a single results file, otherwise a heading followed by linked rows counted by S_Cnt from 1. Four defects come from that code. The linked row name is built from S_Cnt padded to two digits, so a report whose seqs string is "0201" lists seq01 and seq02 instead of seq02 then seq01. I'll take the S_Cnt'th two-character pair of GetX(Rbrowse & "seqs") with Mid at 2*S_Cnt-1. The single-sequence lookup does SeqDesc(8, Val(Mid(RepSfx, 13, 2))) on "results_seqNN.htm…", where the digits start at position 12, the same offset the linked-row lookup on Rptnum already uses. So 13 picks up the second digit plus the dot, and for sequence numbers of 10 or more the wrong sequence's lock flag is read. I'll use 12.

The page-break path jumps to 8193 with RestartHere = 1 and the old comment says the next page restarts at the current RptNo. That suits a multi-sequence report, which should redraw its heading above its linked rows. But a single-sequence report is already fully drawn, so it gets repeated. I'll increment RptNo only when F_Cnt <= 2 and leave the multi-sequence restart as it is. In the continuation branch, after PageContinued_From the code always jumps back to 1258 to draw another linked row. If the break fell right after the last one (S_Cnt >= F_Cnt), that draws a row past the end. In that case I'll jump to 2150 instead. I still need to check that 2150 is the right place to resume past the linked rows.

A test should fill many reports, alternating seqs between "0201" and "02" with seq02 locked, so that breaks land both inside linked rows and after single rows. It should record RptNo at each QueryPageSettings, assert the exact starting report of each later page, and check that RptNo ends one past the last report, so nothing is skipped or repeated.